The overlapping-call test for ExecuteWithTLS12Enabled reads a task's result by blocking on `second.Result` inside a synchronous test. That sync-over-async wait can tie up a thread or deadlock under the xunit runner. The test should wait for the second call without blocking a thread.

The test is a synchronous void Fact. It sets ServicePointManager.SecurityProtocol to Tls and uses ManualResetEventSlim signals (firstInside, secondInside, firstEnded) to make two ExecuteWithTLS12Enabled calls overlap. After signalling firstEnded, it reads `second.Result` to check that the second call saw Tls | Tls12. Blocking on .Result in a test is sync-over-async. It wraps any failure in an AggregateException, and it can hold a thread that the task may need. Analyzers usually flag it as well.

The fix is to make the method `async Task` and `await second` in the assertion. Nothing else changes: the ManualResetEventSlim waits, the final check that the protocol returns to Tls, and the finally block that restores `original` all stay as they are. The test still pins the same behaviour: Tls12 stays on until the last overlapping call ends, and the setting is restored afterwards. The only difference is that the second result is now awaited.